Track clipping to the visible window does not work. Every point after the first ends up in the result, even when it lies far outside the window, and points that are kept show up twice. Where gaps should appear, they depend on whatever track was clipped before. Clipping should keep only the segments that can touch the window, add each kept point once, and give the same result for the same track every time.

In the loop over points, each p2 is appended to result right after it is fetched, before its region code is compared with the previous one. The region-code test that should drop segments lying wholly outside on a shared side therefore never drops anything. When the segment is kept, p2 is appended a second time further down. The gap logic has a second problem. It compares j against mLastTrackPointNr, which is a member field and is not reset at the start of this method, so the test that inserts mClipPoint reads an index from an earlier call. The result then depends on call history.

I'm deleting the early unconditional append so that p2 is appended only on the kept path. I'm adding a local lastTrackPointNr, starting at 0 to match the first point, and using it in both "skipped more than one point" checks. I still assign mLastTrackPointNr = j, because other code may read that field; that needs a look before I drop it. Tests should check three things. A track that lies fully inside the window comes out with no duplicate points. A run of outside points is replaced by one mClipPoint break. Clipping the same track twice, or after a different track, gives the same output.